When a user saves an account as an HTML report and the save fails, the error is not always reported. This happens when the target file cannot be opened or the export itself throws. Every such failure should produce the usual error message box, be passed to the error handler, and mark the export as unsuccessful instead of escaping the handler.

Right now the try/catch sits inside the using block. It only covers the call to export.ExportObject. The StreamWriter on dialog.SaveFileFullName and the ExportHTMLReportEngine are both built in the using header, which is outside the try. So a locked, read-only or otherwise unwritable path throws past the catch. Disposing the engine at the end of the using is also outside the try, so an exception while flushing or closing escapes too. The engine is also changing so that a failure on its background task no longer leaves WaitOne blocked. It is captured and rethrown to the caller, so more real exceptions will reach this spot.

I'll move the try outside the using so it wraps construction, export and disposal. The alternative is a second try around the constructor, but that would duplicate the message box and HandleError code. With the new order, the writer is disposed before the message box appears, so the file handle is released while the user reads the error. The successful flag is probably read further down, so it has to be false in all of these cases.

Tests should cover two things. Saving to an unwritable path should show the error and leave successful false. An engine that throws during ExportObject should also report the error and must not hang.